The in-game sound component uses explicit `(bool)` casts when checking whether its audio source and the player save-data instance exist. These casts are redundant noise. The checks should read as plain Unity object truthiness tests, with the same behaviour as now.

In `cIngameSound`, `OnEnable` and `SetSoundVolume` both guard with `(bool)m_AudioSource`. `OnEnable` also guards with `(bool)cSaveDataComponent_Player.GetInstance()` before reading the sound setting. Unity objects already convert implicitly to bool through the overloaded operator, which also treats destroyed objects as false. So the cast adds nothing, and dropping it keeps the destroyed-object semantics. I do not want `!= null` or `?.` here. Those might not take the same path for a destroyed component, and `?.` would skip Unity's lifetime check entirely. The explicit casts on `GetComponent<MeshRenderer>()` in `cFriendScore` and on `Instantiate` in `cObjectManager` are being dropped the same way, so this is one consistent cleanup.

Nothing else changes. The volume logic, the order of the `&&` short-circuit, and the comment about resetting volume on enable all stay as they are. No new test is really needed. If I want one, it should confirm that a missing or destroyed audio source is still skipped in both methods. It should also confirm that volume is still set to 1 only when save data exists and both sound flags are on.